The ProcedureProj tests find the program's build output through a hard-coded source-tree path, "004_peopleModel/src/ProcedureProj". Reorganizing the sample folders breaks them. They should find the output by project name alone, so the tests survive layout changes.

Both tests, DeletesUpdatesAndInsertsInOneScope and the one that copies the output to a temp folder, call Programs.OutputOf with a relative path that encodes where ProcedureProj sits in the repository. The first runs ProcedureProj.exe from that folder. The second copies every file from it into a random temp directory, then edits peopleModel.xml so that id 4 becomes id 3. Neither test cares where the project lives; they only need the built files. Passing just "ProcedureProj" removes the coupling. I'll make this change in both tests at once so they stay consistent.

That only works if OutputOf can resolve a bare project name to its output directory. It probably needs changing in the other file, for example to search for the project or to use a known output layout. It also has to fail clearly when the name is missing or ambiguous. The existing assertions on program output stay as they are, and they are enough to confirm that the right binaries and peopleModel.xml are found.